In the VAT declaration closing code, the local variable that holds the teletransmission initialisation result is misspelled ("resTeletransmssion", with an "i" missing). This makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

When the result is a success and interop is allowed (ApplicationHelper.EstInteropAutorise), the closing logic calls TeletransmissionUIRules.InitialisationContexte with this and declarationTVA.Value. It stores the BusinessResult<TeletransmissionUI> in a local named resTeletransmssion, merges that into retour, and, if retour is still a success, assigns its Value to clotureDeclarationTVA.Teletransmission. The flow itself is fine. The only problem is the typo in the variable name, which stands out next to the correctly spelled Teletransmission property and class names and makes a search for "resTeletransmission" miss it.

The fix is a rename to resTeletransmission. It has to cover the declaration and its two uses, in the Merge call and the Value assignment, so the method still compiles and keeps its behaviour. Because this is a method-local, nothing outside the block refers to it, and no callers or other files need to change. I am not restructuring anything else here. No new test is needed: existing behaviour around teletransmission initialisation should simply stay the same, and a successful build confirms the rename is complete.